When a player hurries a timed delivery with gold, the gold is taken and the delivery stops waiting. But the item never arrives in the shop: it is not marked as purchased, and a hurried tank does not join the owned tanks. Listeners waiting for a delivery are not told either. Only a delivery that arrives on its own time does the full hand-over. A hurried delivery should end exactly like a timed one, so the player gets what they paid gold to receive.

Right now the full hand-over lives only inside the Shop's timed-delivery check. When RemainingDeliveryTime reaches zero, that branch calls PersistentGameData.DeliverPurchasedItem, then Receive on the item, then raises ItemHasBeenDelivered. The hurry path goes through the delivery popup's OnYesClicked. It probably ends up in DeliverPurchasedItem too, since the waiting flag clears and TotalHurriedDeliveries goes up. DeliverPurchasedItem only asks PlayerProfileManager to deliver, so Receive and the event are skipped for a hurried item.

Copying Receive and the event into the popup would leave two hand-over paths that could drift apart. I'll pull that code out of the timed check into a public Shop.Deliver(ShopItem) and call it at the end of PersistentGameData.DeliverPurchasedItem. Then the timed check only calls DeliverPurchasedItem, and both paths go through one place. The event's doc comment should now say it fires on time or hurried. I still need to look at the code above the new call in DeliverPurchasedItem to confirm that shopItem is resolved there and can't be null. The old timed path guarded against a null item, and that guard goes away.

Profile reset also clears purchased items and resets the shop, and it does that after the tank lists are set up again. If Deliver or Receive now touches OwnedTanks, the ordering matters. I'll move the shop reset to right after OwnedTanks.Clear, before SetupInitialTankStates, and add a test that a reset takes back a bought tank.

The existing widget test hurries an upgrade. I'll change it to hurry tank_1 and also assert that IsPurchased is true and that OwnedTanks contains it, since a tank shows the missing hand-over clearly.